ParameterProviderDNClass takes an ISonarTransceiver in its constructor but still keeps an IParameterProviderDN, and does not properly meet the IDataUpdateSubscriber contract. It should hold and use the transceiver it receives, and hand every parameter update received through the interface on to the wrapped subscriber.

The constructor takes a subscriber and an ISonarTransceiver. It null-checks a provider and then assigns something called paramProvider into a field typed IParameterProviderDN, not the transceiver it was given. The registration and the cookie-based Terminate probably both go through that field, so they are not tied to the transceiver the caller passed in. I will retype _parameterProvider as ISonarTransceiver and assign sonarTransceiver directly. I prefer that to converting the transceiver into an IParameterProviderDN. I still need to check that the registration and unregistration calls that use the field exist on ISonarTransceiver. The ArgumentNullException still names "IParameterProviderDN", which is now misleading.

On the notification side, the class declares IDataUpdateSubscriber, but a caller holding it through that interface may not reach the public handler. I will add an explicit IDataUpdateSubscriber.NotifyNewParameterValue that forwards the value to _subscriber. The existing handler also keeps ending with a forward to _subscriber.

A test should cover three things. A null transceiver throws. A value pushed through the interface reaches the inner subscriber exactly once. Terminate unregisters with the cookie from construction on the same transceiver.